The eRx display does not override the provider UID the way it overrides the patient, pharmacy and service-site UIDs. It can also miscompute where a value starts when a node is not found in the message text. Provider UIDs should be overridden like the others, and missing nodes should not produce a bogus value position.

In the ControleRxDisplay constructor, overrideNames lists "provideuid". That is a misspelling of "provideruid", so the provider UID entry probably never matches and never gets overridden, unlike patientuid, pharmacyuid and servicesiteuid. Correcting the spelling is enough. I should still check whether anything else in the project matches against the misspelled name.

Further down, valueStartIndex is computed in one of two ways. When the attribute branch applies, it uses the attribute length. Otherwise a bare else always computes offset + node.Length + 2. If the node was not found, offset is negative, and that yields a meaningless index. I'm changing the else to run only when offset >= 0, so valueStartIndex keeps whatever value it had before. I need to confirm that the following code handles that case, probably by treating it as not found. A test should cover two things. First, that a provideruid element is overridden. Second, that a message missing the searched node does not yield a value taken from an arbitrary position.